Searching the catalogue with a keyword that contains an apostrophe or has leading or trailing spaces does not behave like a normal search. Such keywords should be cleaned first so a search just lists matches. The UI tests also need to survive any message box without hanging.

Today the Go handler passes txtKeyword.Text straight to util.BindDataGrid. A keyword like " O'Brien " therefore reaches the query raw: the quote can probably break it, and the spaces stop matches. I route the keyword through util.CleanFields before binding. The real blocker is testing this. FormDriver deletes the database, builds frmMain and calls Show, and it does nothing about dialogs. If a handler pops a modal box, the test thread waits on it forever.

I add a System.Windows.Forms.Timer to FormDriver rather than an injected message service in frmMain, so production code stays as it is. Its Tick runs on the UI thread inside the modal loop every 100 ms. It records the caption of each modal form in Application.OpenForms into a public Messages list, then closes it. I copy the set with ToArray first, because closing changes the collection. Whether a plain MessageBox shows up among those forms still needs a check. Dispose stops the timer before closing the form. The tests should pin down three things: a quoted keyword returns no rows, a padded "  CCC " matches, and Messages stays empty.